The editor helper that cycles through block sets and through the blocks in a set has clumsy code. Increments are written as self-assignments of a pre-increment, and the previous-set and previous-block methods compute a local count they never use. The aim is to tidy this without changing how cycling behaves.

In the next-set method, `this.aSetID = ++this.aSetID;` does increment correctly. It increments and then assigns the same value back, so the assignment does nothing, and it reads like a possible bug. The next-block method does the same with `aBlockInSet`. Writing `this.aSetID++` and `this.aBlockInSet++` says plainly what is meant. In previousSet and previousBlock, a local `i` is taken from `aSetCollection.Count` or from the current set's `Length`, but those branches call the collection again directly and never read `i`. Those locals can go. The ones in the next methods stay, because the bounds checks use them.

The wrap-around conditions stay as they are: `< (i - 1)` for moving forward, `== 0` for moving back. Behaviour should be identical. A test should cycle forward and backward across the last and first set and block, and confirm that each index wraps to 0 or to count minus one. It should also confirm that `testList()` is still called before previousSet reads its bounds. This is the same kind of tidy-up as the indentation fixes in the GUI classes, so nothing else depends on it.